When the archive folder is unset, choosing Yes at the prompt opens the options dialog. Closing that dialog without setting a folder still lets the pending action go ahead. It should be abandoned instead, so nothing runs without a folder to archive into.

PromptUserToSetArchiveFolderPath asks the question only when Config.ArchiveFolder is null. No or Cancel returns false. Yes opens the options dialog at the archive folder page and then returns true no matter what happened there. The caller treats true as "a folder is ready" and goes on. If the user cancels the dialog or leaves the field empty, the caller carries on with a null archive folder. Instead of returning true unconditionally, I'll return the result of checking Config.ArchiveFolder against null after the dialog closes. That way the caller's answer reflects the real state and not just the button pressed.

An empty string probably also means "no folder". Whether the options dialog stores null or an empty string on a cleared field still needs a look before I rely on the null check alone. The doc comment has to describe the new contract. Tests should pin down three cases: Yes with a folder set returns true, Yes with the dialog closed and no folder returns false, and No or Cancel still returns false.